Static constructors on the `On_` hook classes cannot be hooked. For `On_ChromaInitializer` and similar classes, `orig_cctor` and `hook_cctor` delegates exist, but there is no event to subscribe them to. Mods that need to intercept or run around a type's static initialization cannot do so. Every class that declares these delegates should expose a subscribable `cctor` hook, the same way other members already can be hooked.

Right now `On_ChromaInitializer` declares `orig_cctor` and `hook_cctor`, and a summary comment says outright that nothing subscribes them because there is no matching event. The delegates are dead weight. The fix is to add a static `cctor` event whose add and remove accessors call `HookEndpointManager.Add`/`Remove<hook_cctor>`. I resolve the target with `GetConstructor` instead of `GetMethod`, because a type initializer is a constructor. The binding flags are Public, NonPublic and Static, and the parameter types are an empty array. Instance `ctor` hooks already use this GetConstructor pattern, so this keeps the code consistent. The outdated comment goes away.

The same gap exists in the other generated classes: Lighting, Chest, GrowTreeSettings.Profiles, PlayerResourceSetsManager, LiquidRenderer, PainterColors and WorkshopBrowserModule. Each gets the same event, and Chest's comment is reworded. One edge case is that `GetConstructor` might return null if a type has no static constructor. That probably needs a check per type. A test should subscribe to `cctor`, confirm the hook is registered against the type initializer, and confirm that removing it unregisters it.